Calling StartShadingWithPartner more than once adds another Canvas and GraphicRaycaster to the AR button on every call. Repeated shading should leave the button with exactly one canvas, still sorted at 59 so it draws above the AR overlay.

Right now StartShadingWithPartner sets the sorting order of every active ParticleSystem renderer under ARButton to 60. It then unconditionally calls AddComponent<Canvas> and AddComponent<GraphicRaycaster>, and the comment even admits that each call stacks another pair. A second shading therefore leaves duplicate canvases and raycasters on the button. I'd rather not rely on Unity's behaviour with duplicate Canvas components, and extra raycasters probably mean duplicated hit testing.

My fix is to look up an existing Canvas with GetComponent first and add a Canvas and GraphicRaycaster together only when none exists. After that, overrideSorting and sortingOrder 59 are set every time, so a reused canvas gets the order back even if something changed it. Pairing the raycaster with the canvas assumes it wasn't removed separately; that seems acceptable. The comment needs rewording. The test should shade twice with the partner and assert a single Canvas with sortingOrder 59.